When a file fails to write to internal memory, the method still returns a path, as if the save worked. Callers then go on to use a file that may not exist. Reading an asset also opens the same asset twice and leaks the first stream. A failed write should come back as an empty path, and each asset should be opened only once.

The save method calls WriteInInternalMemory, which hands back a result code and fills absolutePath through an out parameter. The method ignores the code and returns absolutePath anyway. A partly built or failed path then looks like success to the caller. I will check result and clear absolutePath to string.Empty whenever it is not 0. That keeps the return type, and callers can probably already test for an empty string. Throwing would be the other option, but it changes what callers have to handle. A test should make the write fail and expect an empty string, and make it succeed and expect the real path.

In the asset reader, Activity.Assets.Open(name) is called once just for the null check and once more for the StreamReader. The first stream is never disposed. I will open the asset once, store it in a local, null-check that, and pass it to the StreamReader. The using block then disposes the one stream. The surrounding try keeps handling a missing asset as it does now.